In the road-sign attribute list, each of the four entries (traffic sign, Bauform, surface and sign size) shows its two texts in the wrong places. The name that comes from the parts-list data is used as the visible label, and the name from the user settings is used as the description. It should be the other way round. The settings value should be the label, because users configure it as the attribute name, and the parts-list value should be the description. Until this is fixed, users see the wrong text in the definition list.

Right now GetTextDefinitionList builds four STLDefinition_VKZ entries in a fixed order: ImgName, Bauform, Oberfläche, ZeichenGroesse. For each one it fills DisplayName from the matching PartsList_Data attribute, such as Attribut_ImgName or Attribut_Bauform. It fills DescriptionName from the matching Properties.Settings.Default value, such as Attribut_Verkehrszeichen or Attribut_Bauform. Drawing and DecimalPlace also come from settings, through the _Draw and _Count entries, and IsDecimalPlace is always false. The doc comment describes this same arrangement. But the resulting display is wrong: the user-configured attribute name belongs in the label, and the parts-list text belongs in the description.

The fix is to swap the two assignments in each of the four blocks. DisplayName takes the settings value and DescriptionName takes the PartsList_Data value. The summary comment gets rewritten to match, because it is the only plain statement of which field comes from where. One could instead swap the bindings in the view, but whether the view binds to DisplayName or DescriptionName still needs a look. Other consumers of STLDefinition_VKZ may read these properties too, so fixing the data at the source keeps everyone consistent. Reordering or renaming properties on STLDefinition_VKZ would also touch more code than this needs.

InternalName stays exactly as it is, including the umlaut key "Oberfläche". The existing comments say it has to match the case labels in SetSettings. The ImgName key maps to the Attribut_Verkehrszeichen settings, which is an asymmetry worth keeping in mind. The order of the entries, Drawing, DecimalPlace and IsDecimalPlace also stay unchanged. I still need to check whether SetSettings writes anything back into Attribut_Verkehrszeichen and its siblings from DisplayName or from DescriptionName. If it persists the description, then after this swap it would store parts-list text into the settings, and SetSettings would need the matching change. I should also check whether any XAML or edit dialog lets the user edit DescriptionName on the assumption that it holds the settings value.

Edge cases: a settings value may be empty or default, which would now produce an empty label instead of an empty description. And PartsList_Data might be null or uninitialised when this method runs. Neither behaviour is new, but the visible effect moves from one column to the other.

A test should build the list with known, distinct values in each settings entry and each PartsList_Data attribute. It should then assert, for all four entries in order, that DisplayName equals the settings value and DescriptionName equals the parts-list value. It should also assert that InternalName, Drawing and DecimalPlace are unchanged, so that the key still round-trips through SetSettings.